Several WinUI pages and dialogs write framework types with their full namespace, for example Microsoft.UI.Xaml.Controls.TextChangedEventArgs, even where the file probably already imports that namespace. The code is noisier than it needs to be. The aim is to tidy these names to their short form with no change in behaviour.

In this page, OnRechercheChanged and OnDocumentClick declare their event-argument parameters as Microsoft.UI.Xaml.Controls.TextChangedEventArgs and Microsoft.UI.Xaml.Controls.ItemClickEventArgs. The class derives from Page and uses Visibility and RoutedEventArgs unqualified, so the Controls and Xaml namespaces are probably already imported. The full prefixes are redundant. The same pattern shows up in DossierPickerDialog, ParametresPage, EmployeDetailPage, DossierListPage, DossierDetailPage and FacturationPage, so I am cleaning them all together. DossierDetailPage also has a redundant using LanmeZa.Views inside that same namespace, and I can drop it.

The main risk is name ambiguity. A short name like TextChangedEventArgs or DispatcherTimer could clash with a type from another imported namespace, such as Windows.UI or the System timers. Each file's using list still needs a look to confirm the short name resolves to the same Microsoft.UI.Xaml type, or the build would fail or bind differently. Event handlers wired from XAML need compatible parameter types, so a clean build plus a quick check that search filtering and item clicks still navigate is enough. No new test logic is needed.